Several test classes reach into Form1's private `_richEditControl` field through reflection. Each one carries its own copy of the same small helper to do it, named differently in each class: `Rich`, `Editor` or `Doc`. If the field is renamed or its type changes, every one of these copies breaks separately, and a new test class would be tempted to add yet another. I want one shared, well-known way for tests to get a window's rich edit control. The document, formatting, proofing and speech tool tests should use it, and they should keep behaving exactly as they do now.

Today, the document tests define a private shared `Rich(f As Form1)` that calls `UI.Field(f, "_richEditControl")` and casts the result to `DevExpress.XtraRichEdit.RichEditControl`. The formatting tests carry an identical `Rich`. The proofing tests have the same body under the name `Editor`, and the speech tool tests have it as `Doc`. All four hard-code the field name string and the cast. That is the weak spot: the string is checked only at run time, and the same knowledge is copied into four places under three names.

The obvious fix is to move the lookup into the shared `UI` test helper, which already offers `Field`, `Call`, `Run`, `Launch` and `Editor`. I'll add `UI.RichEdit(f As Form1)` there, returning the typed control. I'm not calling it `Editor`, even though the proofing tests used that name, because `UI.Editor` already exists and the speech tests use it to get the editor window itself. Reusing the name would be confusing, and it might collide as an overload. `RichEdit` says what comes back.

I also considered exposing the control on Form1 itself, through a Friend property or by making the field accessible. That would change production code just to suit the tests, so I'd rather keep the reflection and have it live in one place. If the field name ever changes, only the helper in `UI` needs updating.

With that in place, the callers become a mechanical replacement. In the document tests this covers the `Dispose` cleanup that clears `Modified` before closing windows, and the `Type` and `TextOf` helpers. It also covers the new-document assertions on paragraph styles, `Modified` and `CanUndo`, the drag-and-drop test that passes the control as the sender to `richEditControl_DragEnter` and `richEditControl_DragDrop` and reads `Options.Behavior.Drop`, and the save test. The formatting tests get the same treatment. That includes `Box`, which takes `Controls(0)` as the inner `RichTextBox`, and the `UI.Call` targets `BoxKeyDown` and `BoxKeyPress`. The proofing tests' `WithText` and the speech tests' `SetTextAndSelect` need it too. Once that's done, each per-class helper is deleted.

A few details need care. The replacement has to keep every call inside the `UI.Run` lambdas it sits in today, so the control is still touched on the UI thread. In `Type`, the control is read twice, once for `Document` and once for `Range.End`. That is fine as long as `RichEdit` returns the same instance each time, which it will if it only reads the field. The drag-drop test passes the control as the event sender, so the same object identity matters there too. I'll also check whether any other test class has its own copy of this helper that should be converted at the same time.

No new behaviour needs testing; the existing tests are the check. They should all pass unchanged, and that shows the shared helper returns the same control the local copies did. If I mistype the field name or the cast inside `RichEdit`, nearly every editor test will fail at once, which makes the one remaining copy easy to trust.